In the S01Gaia report button, the check for whether the secondary course is a scientific-humanistic one (which picks the "PAT" project label and, together with artistic courses, sets Tecnologico) does not work reliably against the integer list of course codes. The course code needs to be compared as an integer so these courses are recognised.

Today eCientifico is computed by passing habSec.CodigoInternoCurso straight into UiExtensions.IsIn, alongside an inline list of integer codes (204–213, 479, 488–500, 623, 624, 629, 659). The declared type of CodigoInternoCurso is not clear from here. If it is not Integer (a string, a nullable, or another numeric type), IsIn either cannot infer a single type argument or compares values of different types, so a matching code is not reported as a match. The simplest fix is to convert the value with CInt at the call site. I prefer this to rewriting the list as strings or changing IsIn, because the list is plainly integer codes and other callers of IsIn stay untouched.

There is an edge case. If the code can be empty, non-numeric, or Nothing, CInt may throw, or it may turn Nothing into 0, which is not in the list. I still need to check what the property can hold. A test should show that a course with internal code 629 gives eCientifico True and a course with an unlisted code gives False.